Checking whether an area is clear means passing a terrain mask to every obstruction query, even when the caller just wants every obstruction type. Code that tests for a clear tile also has to compare against a value that reads as "none". Callers should have a short, readable way to do both.

`GetObstructedArea` takes a `testTerrain` mask on every call. Probably most new callers, such as the camera-related work going in alongside this, only want to know whether anything at all blocks the tiles. So I'll default `testTerrain` to `TerrainType.All`, which the default value implies is already defined. Callers that pass a mask explicitly are unaffected, so existing calls behave the same.

The enum's zero value is `None`, commented as "Fill space...". Checking a result cell against `None` to mean "nothing obstructs here" reads poorly. Renaming `None` would break its current users, so I'll add `Free` as an alias with the same value. It is the same integer, which has some consequences:
- A switch cannot list both `None` and `Free` as separate cases.
- `ToString` may print either name.
- Flag checks behave the same as before.

Tests should confirm that `Free == None`. They should also confirm that calling `GetObstructedArea` without a mask returns the same array as passing `TerrainType.All`.